The settings cards on the monitor control home page get their resource key names from the same class that looks up translated text. The relay power supply card, for example, reads every one of its keys from there: its title, its start and stop warnings and tips, its status labels and its failure message. This mixes the key catalogue with the lookup logic. The wanted outcome is that the monitor control UI keeps its key names in one place of their own. Every label, warning and status must still show exactly the same text as today, and must still re-translate after a language change.

Today the relay power supply card passes names such as `ResourceDictionaryManager.Control_RelayPowerSupply`, `Control_ClickStop`, `Control_ClickStart`, `Control_MFN_Grid_Btn_Open` and `Control_MFN_Grid_Btn_Close` into `ResourceDictionaryManager.GetResource`. So the manager class serves both as the lookup service and as the list of key names. The card sets its title in the constructor and again in `RefreshText`. It builds the confirm dialog's content and tip from the `_isStop` state before the click. After a successful toggle it sets `CurrentStatusDesc`, and on a failed set it shows the `Control_RelayPowerSupplySetFailed` text through `ResultBox`.

The plan is to take the monitor-control key names from a separate holder, `ResourceDefine` in `Brireria.UI.MonitorControl.Helpers`. `GetResource` stays on `ResourceDictionaryManager`. Only the source of each key name changes, so every call site in this card keeps its shape, and each ternary on `_isStop` or `status` picks the same pair as before. I prefer this to wrapping lookups in helper methods like "GetTitle". Those would hide which key each card uses, and the `RefreshText` pattern depends on keeping the raw key.

That pattern is the edge case I care about most. `currentStatusDescResourceStr` stores the key string itself, not the translated text. `RefreshText` feeds it back into `GetResource` when the language changes, and it skips the status label when the stored key is null, which is the state the constructor sets up so the "--" placeholder survives. So each `ResourceDefine` member must hold exactly the same string value as the `ResourceDictionaryManager` member it replaces. If any value differs, the lookup probably finds nothing and the label breaks only after a language switch. That is easy to miss.

This card shows an odd detail that I leave as it is. After `GetPowersStatus` the card sets the label from the Open/Close keys, but a toggle sets it from the ClickStop/ClickStart keys, so the wording depends on how the state was last reached. All four keys move together, and the behaviour does not change. The misspelled `Control_RelayPowerSupplyStatrWarning` and `...StatrWarningTip` names also move unchanged. Renaming them belongs in a separate piece of work.

Other code has to move with this. The screen state, restart and screen topology cards reference the same kind of keys and need the new `using Brireria.UI.MonitorControl.Helpers;`. The topology card assigns a key to a `private const string`, so the `ResourceDefine` members must be compile-time constants, not static readonly fields. The screen state card still uses `ResourceDictionaryManager.BlackScreen`, so not every key moves. I need to check each remaining reference to see which class owns it. While I touch these files I am also dropping `using` directives that are no longer needed, for example `View.Click` and `NetWorkPageVM`. In two files the `NetWorkPageVM` import is replaced by `Brireria.Core.Program.Models.JsonModel`, and the screen state card now imports `CommonEnum` with `using static`. I still need to confirm that each file compiles after these swaps. I also need to check whether any XAML or other assembly refers to the old members before I remove them from the manager.

A test should check that each moved key has the same string value as before and that `GetResource` returns non-empty text for it in every supported language. For this card, it should toggle the state, raise `AppLanguageChanged`, and check that `CurrentStatusDesc` and `Title` come back in the new language. It should also check that a card whose key is still null keeps "--".